Each time the host describes a screen that contains a canvas, it writes that canvas to a new numbered PNG. A screen that has not changed therefore reads differently on every look, and image files keep piling up. The same canvas should always render to the same file, so repeated looks at an unchanged screen give identical output.

Right now `Draw` builds a fresh path for every call, using `canvas-{n}.png` with `n` taken from `Interlocked.Increment(ref _canvasCount)`. Every look at the score sheet therefore prints a different `(canvas: ...)` path. A test or agent that compares screen text, or waits for a page to settle, sees a change even when nothing on the screen moved. I want each `SKCanvasView` to keep one file name for its whole life. I'll store the path in a `ConditionalWeakTable<SKCanvasView, string>`, built the same way as the existing `ListItems` table. That way no strong reference keeps a discarded view alive, and the counter only advances when a new canvas first appears.

Because the file is reused, I have to delete it before drawing again. Otherwise the `Save` handler, or whatever waits for the file to appear, could pick up the previous image as though it were the new one. `File.Delete` does nothing when the file is missing, so the first draw is fine. A test should run the play screen and decode the listed canvas file. It should check that the drawn score is there, for example that plenty of dark pixels appear.